The functions dictionary panel in the builder still uses the old tree node members and the old localizer string lookup. The rest of the application is moving to the current tree and localization APIs, and this panel has to follow so the code stays consistent and keeps building. The user should see no change: dragging a function into the editor still drops its bare name, a parent node still lists its children under the description, picking a child still selects that node in the main tree, and the search watermark and panel header still show translated text.

Today the panel works with FunctionNode through TreeView_Rectangle, LocalizedTextRepresentation, IsParentNode and Nodes, and it fetches its two UI strings with Localizer.GetString. The drag handler finds the node whose rectangle holds dragStartPoint, strips a trailing parenthesised parameter list with the regex, and calls DoDragDrop. The selection handler fills childTree when the selected node is a parent. FillAutoCompleteTree copies the text and Tag of each child into new nodes. The child-click handler finds a target in FlattenedNodes by display text. Related code is moving to readable names: Tag, Level and IsChecked replace fqr, fra and aqfj, and Charting.Localization2.Translate takes over string lookups. This panel has to use the same names.

I mean to change each member one for one: NodeBounds for TreeView_Rectangle, Text for LocalizedTextRepresentation, HasChildren for IsParentNode, Children for Nodes, and Charting.Localization2.Translate for Localizer.GetString in Localize and PanelHeader. I could add thin wrappers that keep the old member names, but that keeps two vocabularies alive. A direct rename matches what the other panels do. The control flow, the regex, and the Tag carried into copied nodes stay the same.

The risk lies in meaning, not in syntax. Text must return the same shown, localized string that LocalizedTextRepresentation returned. If it doesn't, the stripped drag text and the text-based lookup of a child in the main tree would both break, and the lookup could fail to match at all. I still need to check that. NodeBounds must use the same coordinate space as the old rectangle, or hit-testing dragStartPoint would miss. HasChildren may differ from IsParentNode for a parent node that currently has no children loaded. In that case the child list could hide where it used to show, so I need to check how FunctionNode sets it. I also need to check that Translate returns the same thing as GetString for a missing key. Other callers of these FunctionNode members may need the same treatment. The compiler will list them.

A test should drag a node labelled "Foo (int a)" and expect the dropped text to be "Foo". It should select a parent node and expect childTree to hold copies with matching text and Tag. It should pick a child and expect the first main-tree node with that text to be selected. It should also check that PanelHeader and the search watermark resolve to their translated strings.